When highlighting an item by corner in the calendar event grid, the bottom-left, top-right and bottom-right corners do not select the item at that corner. They select whatever cell the current row and column point to. Each corner should highlight the item actually sitting at that corner. A bottom row that is only partly filled should still land on a real item.

In the corner switch, LeftBottom, RightTop and RightBottom/default all compute highlightIndex with ToIndex(row, column), using whatever row and column already hold. None of them moves to the edge it names, so they end up on the cell row and column already point to rather than their own. The fix is to set the coordinates per case. LeftBottom sets row to RowsCount - 1. RightTop sets column to ColumnsCount - 1. RightBottom sets both. I'm leaving the earlier cases and the shared bounds-check-then-_hitItems pattern as they are.

The edge case is the bottom-right when the last row is not full. There ToIndex(RowsCount - 1, ColumnsCount - 1) can reach iChildCount or beyond, and the existing guard would return null. Clamping with Math.Min to iChildCount - 1 picks the last real item instead. LeftBottom needs no clamp, since column 0 of the last row should exist. That probably holds if ToIndex is row-major, but I should check. Tests should cover a full grid, a ragged last row for RightBottom, and a single row.